The software update dialog and the wait dialog need their captions, buttons and messages to come from the application language table, like the rest of the tool. Each text should be reachable by a meaningful name rather than a bare id, so the texts follow the chosen language.

This class already reads the [application] section of the language data. The only enum it declares today is the private ArrayEnum, which sorts the sections it reads. It offers no public names for the text ids that the software update dialog and the wait dialog look up. Other code already expects Localization.TextID.STLT_ERROR, for example as the value behind the Error caption id in Core. So I am adding two public nested enums here. One covers the update dialog, ids 600 to 608. The other covers the wait dialog, ids 620 to 623.

I am nesting them in the class instead of declaring them at namespace level. A separate namespace-level TextID already exists in ServiceTool for the description file, with ids 640 to 648, and the nesting keeps the two sets from colliding. Callers can then write Localization.TextID without ambiguity. The member names have to match what the dialogs reference, including the RemainigTimeString spelling, so I am keeping that name as it is. A test should pin each value against its row in the [application] table. It should also confirm that STLT_ERROR resolves to the error caption and that the wait dialog strings load for every language.